Attribute columns get their display format in two places, and the two disagree. The dataset table view picks a format per field type on its own. The view that lists field definitions uses a separate copy that also treats RowID fields as numbers. So a RowID column shows up with no format in a dataset table but as an integer in the other view. I want one rule for how each field type is formatted: dates in the culture's date and time, numbers with the culture's decimal separator, everything else as text. Both views should follow that rule so they can no longer drift apart.

In SaveAdd, the table model loops over calculatedFields and runs a switch on each field's type to pick the format passed to Attributes.AddAttribute. The Date case uses MelvolinUserControlViewModel.GetDateTimeFormat(). Integer and SmallInteger get "####". Double and Single get "####" followed by the current culture's NumberDecimalSeparator and "######". Geometry is skipped, and everything else gets an empty format. The view model that adds attributes from field definitions has its own private GetFormat, whose comment says it mirrors this table model's formats. It does not quite mirror them: it also maps RowID to "####", which the switch in SaveAdd lacks. That gap is the divergence. A RowID field added in SaveAdd falls to the default and gets "". The comment says OID fields are among those added, so this is probably how object-id columns end up unformatted there.

Patching the missing RowID case into the switch would fix today's symptom but keep two copies that can drift again. I would rather have one internal static method on the table model that maps a FieldType to its format string, and have both callers use it. The table model is where the comment already says the formats belong. The view model already references MelvolinTableModel, so calling into it is natural. Its private GetFormat goes away, and so does its System.Globalization using, since CultureInfo is no longer needed there. The number format still reads the current culture each time it is called, so culture behaviour does not change.

In SaveAdd I keep a guard that skips Geometry rather than letting it fall into the shared method's default. I also keep the note that Geometry should not reach that point anyway. That keeps the old behaviour of adding no attribute for geometry, whereas the shared method alone would return "" and the caller would add an attribute with that empty format. Apart from RowID, every type gets the same format it got before in both callers.

Tests should pin down the shared method's result for each case. Date should equal the view model's date-time format. Integer, SmallInteger and RowID should give "####". Double and Single should use the current decimal separator, checked under a culture that uses a comma. An unlisted type should give an empty string. A further check that SaveAdd adds no attribute for a Geometry field would be worthwhile if it can be reached from a test.